The client extensions still refer to the old protocol enum member names: ElbelixProtocol.Pcoip and Rdp, and RemoteProtocol.Microsoft_RDP. Since the SDK enums were renamed, these references no longer match and the code stops building. The conversions between the two enums need to keep working under the new names.

At present, the two switch expressions convert between ElbelixProtocol and RemoteProtocol. One direction maps Blast, Pcoip and Rdp, and anything else becomes RemoteProtocol.Unknown. The other direction maps Blast, PCoIP and Microsoft_RDP, and anything else falls back to ElbelixProtocol.Blast. The SDK enums now use different member names. ElbelixProtocol has PCoIP and RDP, and other code already compares against ElbelixProtocol.RDP where it used to compare against PROTOCOL_RDP. RemoteProtocol also appears to expose RDP. Because of this, the arms that use the old names no longer compile.

The fix is a rename only. I keep every arm and both fallbacks exactly as they are, so Unknown stays the default in one direction and Blast stays the default in the other. I do not add a numeric cast between the enums, because the underlying values may differ. A round-trip test should check each of the three protocols in both directions. It should also check that an unmapped value still gives Unknown or Blast. Any other uses of the old member names in the project probably still need a look.